The raw-material prices window needs a proper edit path and a test of its own. The list has to show each price row with its name and value formatted to two decimals, so a user can tell which row belongs to which record. The entry dialog should refuse to close with OK when the entered price is zero, and it must leave the record untouched until the input is valid. Once the input is valid, it saves the name, the value and the change date. Today none of this is pinned down by tests.

The existing test only checks the Rohstoffpreis data after loading: the value 8.75, ProKilogramm 1 and the date of the last change. Nothing checks what the user sees in RohstoffpreiseForm or what RohstoffpreiseEingabeDlg does with bad input. The list control, EditableListView, is being extended so rows can carry the record itself in Tag rather than only its key. It also gains a Delete-key ItemLöschen event and a DeleteItem(tag) method. So the form will probably put the Rohstoffpreis object in each row's Tag. I want to assert that: find the row with a Tag of type Rohstoffpreis and a matching ID, then check that column 0 is "Kupfer" and column 1 is 8.75m formatted with "n2".

For the dialog, I don't want to show it modally in a test. Instead I set DialogResult to OK and call the protected Form.OnClosing through reflection with a CancelEventArgs. That drives the same validation a real close would. I fill tbBezeichnung with "Gold" and tbWert with "0", then expect Cancel to be true and the record to still be named "Silber". That proves the name is not written back on a rejected close. Then I set tbWert to 52.5 using the current culture's ToString, because the dialog probably parses with the current culture. Now Cancel should be false, the name and value should be written, and LetzteÄnderung should be set.

The test needs System.Windows.Forms, System.ComponentModel and System.Reflection. The dialog's closing handler still needs a look: it must check for zero and copy the fields only after validation succeeds. The form may need to be built on the new FenvitoBaseWindow. Negative values are worth a thought, but the test only pins down zero.